The map flow tests leave two things unchecked. They check how wide the loading bar is while the car-select scene loads, but not how tall. They also never check that the page-change overlay is gone once the ending plays. Both should be pinned down, and a repeated tap on the seal's ok button should still reach the end scene cleanly.

While carselect loads, the test checks that loadingTileSprite's x dimension equals 200 + 200 × processPercent and records the widths. Nothing stops the bar's height from drifting, though. I'll assert a fixed y of 20 at each sample, so only the width animates.

At the ending, the test taps okButton once after the seal is shown, waits for "end", then checks the audio sequence. Players tap the button more than once. A second tap probably starts another page transition, or leaves a "changepage(Clone)" overlay sitting on the end scene. I'll tap okButton twice to cover the double tap. After the 4.9 s wait, I'll assert that GameObject.Find("changepage(Clone)") returns null, which proves no stray transition survives. The existing check that the audio from "shake" onward is shake, showmonstor, end then makes sure the extra tap doesn't replay any sound from "shake" onward. If the scene code spawns a transition for every tap, it still needs a look, possibly a guard so only the first tap counts.